In LevelCore, the field holding the brake HUD control is spelled hudBreake, while its type is HUD_Brake and the component lookup uses "HUD_Brake". The misspelling stands out next to the other HUD fields (hudSteerWheel, hudAccelerate, hudCam and so on). It makes the field harder to search for and invites further inconsistent spellings. The field should be spelled correctly everywhere it is declared, assigned and used. Behavior must stay exactly the same: the brake control still appears and disappears together with the other HUD elements at level end, on failure, on retry and on pause.

LevelCore declares a private HUD_Brake field named hudBreake and fills it in its setup code with HUD.GetComponent("HUD_Brake") cast to HUD_Brake. After that the field is only read to toggle its visible flag. It is set to false in the level-end routine, in the failure path and in ShowPauseScreen. It is set back to true in the restore path that calls hudFailedLevel.Hide() and in HidePauseScreen. Each time it sits in a block next to hudSteerWheel, hudAccelerate, hudCam, hudGearbox and hudClock. The only problem is the spelling of the identifier. The type name and the component string are already correct.

The fix is a plain rename of the field to hudBrake, applied to the declaration and to every use. I am not changing the GetComponent string or the cast, because those already say HUD_Brake and the visible toggling stays as it is. I also considered pulling the repeated visibility blocks into one helper, since the same six or so lines appear in several places. That would be a structural refactor mixed into a spelling fix, though, so I am leaving that structure alone.

The field declaration carries no access modifier, so in C# it is private. No other class should be able to reference it directly, which limits the rename to this class. Unity serializes only public fields or ones marked SerializeField, so renaming this field probably does not drop any inspector or scene data. Still, I should search the project for the misspelling "Breake" and "breake". The same typo may appear in other scripts, method names or comments, and I want to fix those consistently rather than leave a mix.

This change adds no new behavior, so there is nothing meaningful to unit-test beyond the build compiling. The check that matters is that no reference to hudBreake remains, since any leftover would be a compile error. A quick play-through should confirm that the brake button still hides at level end, on failure and on pause, and comes back on retry and when unpausing.